The event type values are named differently across the project. Some places say a junior run is "Junior", others "Junior5k", and the ordinary run is "Standard" here but "ValsanoDigital" elsewhere. The stats calculator still uses the old names, so it is out of step with the parser, the location loader and the challenge code. It needs to agree with the rest of the project so that these keep working as before: the junior filters in the challenge stats, the fastest-run fallback from ordinary to junior runs, and the check on the two days before a run.

The stats calculator filters a runner's history by event type in several places. When IncludeJuniorValsanos is off, the event-count candidates, the repeat index, the ordered completed event numbers and the tourist streak all drop entries whose EventType is EventType.Junior. GetFastestValsano tries EventType.Standard twice, with the boolean argument false and then true, before it falls back to EventType.Junior. A lambda inside a grouping allows a zero when neither the day before nor two days before has an entry of EventType.Tourist.

The rest of the project is settling on one set of names. The location loader now maps SeriesId 2 to EventType.JuniorValsano and everything else to EventType.Valsano. The new results parser picks between the same two. The challenge manager filters on JuniorValsano where it used Junior5k, and the challenge builder checks for EventType.Valsano where it used ValsanoDigital. The old members are probably gone from the enum, which means this file no longer builds. Even if they still exist, a Junior check here would never match data that is now tagged JuniorValsano. Junior runs would then slip past the IncludeJuniorValsanos filter.

So I am renaming the references rather than adding aliases or mapping old values back. Aliases would keep two names for one concept, and the other files have plainly moved to the new names. Junior becomes JuniorValsano in the four filters and in the last GetFastestValsano fallback. Standard becomes Valsano in the first two GetFastestValsano attempts, so the fallback order stays the same: ordinary runs with false, then with true, then junior. The filter conditions stay as they are. That includes the volunteer branches with Include5kVolunteering and IncludeJuniorVolunteering, the "UNSET" short-name exclusion and the RunNumber > 0 guard.

The Tourist check in the allowZero lambda is the one place that is not a plain rename. I am switching it to EventType.Volunteer, on the understanding that Volunteer is the member that takes over what Tourist stood for in this check. That mapping still needs a look against the enum and against where Event.FromVolunteer and the volunteer summaries set EventType. If volunteer entries carry a different type, allowZero would stop blocking the case it was written for. The comment above the first filter says the loop below does not rely on the descending-count ordering, and that stays true because only the predicate changes.

Beyond these files, I still need to check anything else that compares against Junior, Junior5k, Standard, ValsanoDigital or Tourist. That includes converters, any persisted JSON holding the enum as a name, and UI that switches on it. Stored names would no longer deserialize if they were written as strings. The two-argument GetFastestValsano overload takes an EventType, and its callers may pass old names too.

Tests should pin several things. With IncludeJuniorValsanos off, entries typed JuniorValsano are excluded from the event-count candidates, the repeat index, GetOrderedCompletedEventNumbers and CalculateTouristSteak. With it on, they are included. GetFastestValsano should return a Valsano result when one exists and fall back to JuniorValsano only when none does. A test for the allowZero path should place a volunteer entry one day before and then two days before a run, and confirm that the zero is then disallowed. That last test is what tells me whether Volunteer is the right replacement for Tourist.